In the test harness, the login scene's global data object has no audio source. Session-end commands from the server, such as the "TUTUP" closing notice, are meant to play a sound, and that can't happen or be checked in tests. The harness scene should supply the audio source the way the real scene does.

Right now Login() builds the DataGlobal object with Build<DataGlobal>("DataGlobal", ""). That creates the component and wires its fields by name, but the object gets no AudioSource. DataGlobal's serialized field "audioSource" is probably left null, so the closing-sound path has nothing to play through. The new session test reads DataGlobal.instance.GetComponent<AudioSource>() and waits until it is playing the clip named "Tutup". For that, the AudioSource has to be a component on that same object and also assigned to the field. So I'm creating the object with Object("DataGlobal"), adding DataGlobal and an AudioSource, and setting "audioSource" through Set before wiring.

Wire then runs the usual name-based fill. It returns void, which breaks the one-line chain that sets PilihanBackground = "OR". I'll make it generic, T Wire<T>(T c, string awalan) where T : Component, and have it return c. Existing callers keep compiling. The test should pin down that the "port … TUTUP" command plays "Tutup" without ending the app, and that "0" does end it.